The wrapper source files in Melnotro.Pcb.DataModel.Wrappers carry long blocks of using directives, many of them no longer needed or pointing at namespaces under outdated names. The header noise hides which dependencies are real and gets in the way of moving to the current PCBDataModel namespace layout. Each file should import only what it uses, under the namespace names that now apply.

This file's header imports a run of Melnotro.Pcb.DataModel namespaces: Geomtry, Implementations, Implementations.Wrappers, Tables, Unmanaged and Util. It also imports Melnotro.PCB, Melnotro.Melnotro_Pcb_DataModel_Processed and Melnotro.PCBDataModel.Interfaces.PolyRegion. The body probably needs only System, System.Text.Json, Dxp.Interfaces, Edp.Classes, its own Wrappers namespace and the PolyRegion interfaces. The PolyRegion interfaces now seem to be reached as PCBDataModel.Interfaces.PolyRegion, without the Melnotro prefix. So I drop the unused imports and retarget PolyRegion instead of adding aliases. An alias would only keep the old name alive.

The sibling wrappers get the same cleanup. Some of them also need qualified references such as Implementations.Interfaces.ViaShielding_intf shortened. The edge case is a type that still resolves only through a dropped namespace, or two remaining namespaces that now define the same short name. The compiler catches both. The check is that the wrappers project builds cleanly without new ambiguity warnings and that its existing tests still pass.